The main window's menu handler no longer compiles against the current application object and forms, which blocks the whole build. Its calls to help, to focusing newly opened windows, to opening the dictionary browser and to the fault status used for the open-defects list do not match what those members now expect. The menu should again compile and behave as before. Each command should open its window with the default focus, and the dictionary entries should open the right lists. The defects report should list newly reported faults, using the same status value as the year-end import.

The menu dispatcher in FrmMain is one long Select Case over command names. Most branches create or fetch a form, set its Item, call Show and then PVSetFocus with no arguments. The dictionary branches (SLOWNIKI, SLOWNIKI_CZ and the technical-staff entry) get their form from ObjApp.Slownik with three eTypSlownika values. HELP calls ShowHelp with only the form name. The open-defects list filters tbUsterki.Status against CUsterka.eStatus.Open. None of these agrees with the current signatures, so the file fails to build. The GENJPK branch already calls PVSetFocus(""), which suggests PVSetFocus on these forms now takes a string naming what should get focus.

The cleanest fix is to bring every call site up to date rather than adding shims. I could restore an argument-less PVSetFocus overload or a Slownik alias on the application object. But the other forms that open the dictionary picker are converging on a single accessor, ObjApp.fPozycjeSlownikow. They currently reach it through half a dozen different spellings: a bare ObjApp(...) call, NewFormPozSlown, PVForm, New_frmPozycjeSlownikow, OpenXSlowniki and a module-level CreateExplorerChooseMode. An alias would only add one more name. So the dictionary branches here call fPozycjeSlownikow with the same three arguments they pass today.

For focus I pass "DEFAULT" everywhere the call was empty. GENJPK keeps its existing "" because I don't want to change behaviour I haven't looked at. The branches affected are the license owner, registers, register and PV register, global config, the import from 5.5, the logon info, chart of accounts, resources, charge calculation, the four fZasobyTech lists, the new-defect form, internet export in both branches, internet config and password, external documents, search and change-year. HELP gets an empty second argument to ShowHelp, which probably means "no topic". That is worth confirming against ShowHelp's parameter list.

The comment above SLOWNIKI warns that Slownik is called twice and both calls must use identical arguments, or focus lands on a different list. That rule still applies to fPozycjeSlownikow. So both the Show and the PVSetFocus lines in each dictionary branch must carry exactly the same triple: Any/Any/Any, Wlasciciele/Any/Any and PracownicyTechn/Any/Any. Whether the accessor caches per triple or builds a new form each time still needs a look. If it builds a new form, the second call would focus a second window. The picker forms elsewhere still call PVSetFocus with no argument, so that form's PVSetFocus probably has a different or optional parameter. I leave those alone here.

The defects query now uses CUsterka.EStatus.Zgloszona. The year-end import is moving from eStatusUsterki.Nowa to the same member for carrying faults over. The report and the import should agree on which numeric status means "newly reported". Since & concatenation emits the enum's underlying number, what matters is the value, not the name. The RIGHT OUTER JOIN structure and ORDER BY DataZgl stay as they are.

The first check is that the project builds. After that, each menu command touched here should open its window with focus in the expected control. SLOWNIKI, SLOWNIKI_CZ and the technical-staff entry should bring up the dictionary on the right first list. HELP should open the main-window help. The open-defects list should return exactly the faults the import would carry into a new year, including those with no flat, which still appear thanks to the outer joins.